The enemy scripts no longer compile against the project's event messenger and the current spline walker. Enemy (and EnemyBase) still reach the messenger through an `EventSystem.` qualifier, and Enemy still moves sideways with direction values that the spline walker now names by rotation rather than Up/Down. I want enemies to build and behave as before. Drones and Zombozos should still announce idle, attack, hit, death and energy-gain events with the same names and payloads, so the sound and animation listeners keep reacting. Random horizontal moves should still pick either way with equal odds.

Right now Enemy sends every gameplay cue through `EventSystem.Messenger.Broadcast`. That covers the idle announcements in the idle switch, DroneLaserOpen before the telegraph wait, DronePunch (after a .25 second delay), DroneLaserFire and ZombozoMouthClose in the attack, and DroneLaserClose after the .55 second wait and in the interrupted path. It also covers DroneHit and ZombozoHit on damage, DroneDeath and ZombozoDeath with the enemy's own GameObject, and EnergyGain when the player is not in the Special state. The idle cues carry `pivot.gameObject`, the death cues carry `this.gameObject`, and the rest carry no argument. EnemyBase has the same pattern for ZombozoIdle, ZombozoSpawnDrone and ZombozoDeath.

The messenger is now a static class inside the `Renneren.EventSystem` namespace. So `EventSystem.Messenger` is the wrong way to reach it. In a MonoBehaviour that name could also collide with Unity's own EventSystem type if that namespace is imported, which I still need to check in the usings. The clean fix is to call `Messenger.Broadcast` directly and bring the namespace in with a using directive. Spelling out `Renneren.EventSystem.Messenger` at every call site would be noisier for no benefit. I'm keeping every event string and payload exactly as it is, because listeners elsewhere match on those names and argument types.

The argument types matter more than they used to. The messenger's `Broadcast<T>` only invokes handlers registered as `Callback<T>`, and the plain `Broadcast` only invokes parameterless `Callback` handlers. If I changed the idle or death cues to pass something other than a GameObject, the listeners would be skipped without any error. So the generic `<GameObject>` form stays on DroneIdle, ZombozoIdle, DroneDeath and ZombozoDeath. Broadcasting an event nobody listens to just returns an empty set of listeners, so the drone-only and Zombozo-only cues are harmless when the matching listener isn't present. Broadcast also iterates over a copy of the listener list, so a death or hit handler that unsubscribes itself during the broadcast won't break the loop.

The second fix is in the random horizontal move. `moveLeft` is chosen with `UnityEngine.Random.value > 0.5f`, and then `splineWalker.Move` receives `Direction.Up` or `Direction.Down`. EnemySplineWalker's Direction now describes motion around the spline as clockwise or counter-clockwise. I'll map `moveLeft` true to Clockwise and false to CounterClockwise, keeping the same order as before. Whether clockwise actually reads as "left" on screen depends on how the spline is laid out. That probably deserves a quick look in play, but it shouldn't change the coin-flip behaviour. The vertical move branch that follows isn't part of this.

Beyond these two files, other scripts that still say `EventSystem.Messenger` need the same treatment. Anything that registers listeners for these cues also has to register with the matching callback type. Since Cleanup drops non-permanent listeners, audio or effects listeners that must survive a cleanup should be registered as permanent. I'd want to confirm that wherever they are added.

For tests, the important contract is the messenger's typed routing. A `Broadcast<int>` should reach only the int listener, a string broadcast only the string listener, and a bare broadcast only the parameterless one. An event with no listeners should do nothing. After Cleanup, only permanent listeners should remain. Pinning that down guards the enemy cues indirectly. A narrower check could also be worth adding: a drone dying should deliver DroneDeath with its own GameObject to a `Callback<GameObject>` listener.